The SM2 singleton exposes a public field holding the curve's field characteristic. It is redundant with the curve object the class already exposes. I want that extra field gone so the public surface stays small and there is one source of curve data.

In its constructor, the SM2 singleton loads the sm2p256v1 parameters from GMNamedCurves and stores the curve in ecc_curve. It also copies the field characteristic into a separate public readonly BigInteger named ecc_p. That value is always reachable as ecc_curve.Field.Characteristic, so ecc_p only duplicates state and widens the public API. I'm removing the field declaration and the line in the constructor that sets it. I'm leaving ecc_curve, ecc_bc_spec and the key pair generator as they are.

No other code file changes here, so I expect nothing in the project reads ecc_p. Even so, I'll search for it before deleting, including in tests. Outside callers that used the field would need to switch to ecc_curve.Field.Characteristic. A test should confirm the class still builds and that key generation and the SM2 operations behave as before.